The settings-loading method doLoad carries leftover clutter: arrays are allocated up front and never used as allocated, one array is never used at all, and values are copied through a scratch integer before assignment. Tidy it so it reads plainly, with loading behaviour left exactly as it is.

Right now doLoad declares tVal and tVal条件2 as fresh two-element arrays. tVal is probably reassigned (most likely from a split) before it is read, so the initial allocation is wasted, and tVal条件2 appears to have no use in the method. Further down, 前年度 and 前年度健診回数 are each set by first copying mm集計条件's value into the local t and then assigning t. That detour adds nothing, since the types already match.

I'll declare tVal without an initializer and drop tVal条件2. I'll assign both properties directly from mm集計条件. I keep the declaration of t, because other parts of the method probably still use it, and I need to check that before touching it. Declaring tVal unassigned means the compiler will flag any read that comes before an assignment. So a clean build confirms that nothing relied on the empty array. There should be no behaviour change. A test that loads a saved settings XML should still produce the same 前年度 and 前年度健診回数 values as it does today.